On the user account screens, failures are handled badly. When a submit fails, for example because the web service can't be reached, the exception is swallowed silently. The loading dialog stays on screen and the user gets no message. When picking or taking a profile photo fails, the exception is rethrown out of an async void handler, which can crash the app. Any failure in these flows should hide the loading dialog and show a "Something Went Wrong, Try Again" toast, so the user is never left stuck or crashed.

This page has three handlers. The submit handler's catch block is empty. If the request throws after UserDialogs.Instance.ShowLoading has run (a null response or an unreachable host would both do it), the spinner never goes away and nothing tells the user what happened. The two photo handlers, the camera one and OpenGalleryClicked, log the exception and then rethrow. These are async void event handlers, so a rethrow there probably takes the app down. Their byte reading is also fragile. They allocate an array of size Mystream.Length and call Read once, which assumes the stream reports its length and fills the buffer in one call. Neither the MediaFile nor its stream is ever disposed.

For the submit catch, I call HideLoading and then raise the LongAlert through the ShowMessage dependency service. That is the same toast the page already uses for its other messages. HideLoading is harmless when no dialog is up, so it is fine even if the failure comes before the dialog appears. In the photo handlers I swap the rethrow for the same toast. I keep Console.WriteLine for diagnostics. I also read the image by copying the stream into a MemoryStream inside using blocks for the file and the stream, instead of trusting Length with a single Read. The same pattern goes into the sibling account pages and the login view model, so every account screen answers failures the same way.

The tests should point ApiService at an address with no web service and check two things: the failure toast appears the expected number of times and the loading dialog ends up hidden. They should also pick a photo that is not a valid image and check that the same toast shows instead of a crash.